In the configuration utility, editing only the fax send defaults, receive defaults, analog fax settings, LAN or internet fax settings, blocked numbers, report language, or default job settings does not mark the fax data model as changed. Save then never sends those edits. Any such edit should be detected so it gets saved.

The fax data model's dirty check reports a change only when its earlier checks return true (the block just before this point) or when the quickset collection differs from what was loaded, meaning a count difference or any removed, added or modified quicksets. It never consults the bindings behind the send defaults, receive defaults, analog fax settings and default job, which are what the save's SetData calls send. An edit to only one of those leaves the flag false, so the save mechanism probably skips the fax model entirely. The related send-side check elsewhere also needs _lanFaxSettings.Dirty folded in, and the authentication models have the same gap for the Windows binding, with one of them also missing the LDAP binding.

I am OR-ing the individual binding Dirty flags into one early return, ahead of the quickset comparison. I am not restructuring the quickset logic. The list covers _sendFaxJobServiceBinding, _internetFaxSettings, _lanFaxSettings, _receiveFaxBinding, _blockedFaxNumbersDataModel, _analogFaxBinding, _sendFaxJobIntent, _commonJobSettingsBinding and _faxReportLanguageDataBinding. I still need to confirm none of these can be null when the check runs. A test should toggle each binding alone with quicksets untouched and expect true, and confirm that an unmodified model still reports false.